The plague-event test only checks that the protective team arrives, that the event flag shows, and that everyone leaves again. It runs in a tower with no finished rooms, so the team never has a random room to walk to and never does its actual work. I want the test to run in a tower where an office is built and open. It should confirm that team members disinfect random office rooms before they leave. That behaviour is the point of the event, and nothing guards it today. The flag, the departure and the event's end should still be checked as before.

Today the plague test starts from SmallTowerOnDayTwo, triggers event 3, and checks that event_seuche is set and that the expected number of seuchenschutz characters appear. At speed 3 it waits up to 600 frames for guiObjects[258] to show the plague texture. It then waits up to 3000 frames until no seuchenschutz character is left, lets 70 more frames pass, and checks that the event is over. The bomb test's comment says that with no prefab being isRandomTarget there are no random targets in mapScript.arrayRoomsForRandom. So in this tower the team probably falls back to objects on its own floor, and the disinfection it exists for never gets exercised.

The fix is to give the team real random targets. I'll build the tower with BuildTower and run until the construction timers of the rooms at x 127 to 131 on row 11 are all finished, allowing up to 6000 frames. Then I set uhrzeit to ten minutes past the opening hour of Room(130, 11), using betretenMin times 60, set day to 2, and let 60 frames settle. The bomb squad also walks to random rooms, so its new test needs the same setup. I'll put this in a shared TowerWithAnOpenOfficeOnDayTwo helper in the partial GameTests class rather than copying it.

To see where the work happens, I'll add a second helper, RoomsWorkedIn. It steps one frame at a time until a done condition holds or a frame limit runs out. For each matching character, it records targetObjectScript_ when specialAnim changes to the given animation. When specialAnim goes back to -1, it adds that room to the result. Recording the target at the start of the animation matters, because the character picks its next target once the animation ends. A character that is removed mid-animation is simply not counted, which is fine for a "contains" check.

Keeping two separate RunUntil calls, one for the flag and one for departure, no longer fits. With real rooms to visit, the team stays much longer, and the flag may turn on and off several times, so a first wait for it and a separate later wait would be fragile. Instead, the done callback builds up a shown boolean on every frame. It counts a frame only when event_seuche is set and guiObjects[258] is active with eventTextures[3] as its sprite. The callback returns true once no seuchenschutz character remains. The limit rises to 6000 frames to cover time spent in rooms.

The assertions then pin down several things. At least one worked-in room is both isRandomTarget and isOffice, played with mainScript.ANIM_SEUCHE. No seuchenschutz character remains, which also catches running out of frames. shown is true. After 70 frames the event flag and the overlay are cleared, as before. The test is renamed to say the team disinfects rooms. I'm not asserting how many rooms each member visits, because targets are random.

The bomb test's comment should now say the missing random targets come from the offices being unfinished, not from no prefab being a random target. A sibling bomb-squad test can then reuse both helpers with police and ANIM_TASCHENLAMPE.